In C1NumericEdit, the up and down spin buttons do not split the box's height evenly. Clicking the lower part of the button area does not reliably decrement, and clicking the upper part does not reliably increment. The two buttons should each take half the box's height.

The spin-button view builds a grid with one column and two rows. It puts the PrimaryPanel in the first row and the SecondaryPanel in the second. Both rows are GridRow instances that keep their default AutoHeight. The row heights are probably therefore driven by each panel's content rather than by the box height. One button can end up taller than the other, or the two may not fill the box, so a click at three quarters of the height can land on the wrong button or on neither. I'll turn AutoHeight off on both rows right after each is added, so the grid sizes them evenly within the available height. I'd rather do that than hard-code pixel heights on the panels, which would break when the box is resized. I still need to check that the non-auto rows actually stretch to share the space.

The test creates a 160 by 24 C1NumericEdit with Value 5 on a shown form, under a trial-activated license state. It clicks 5 pixels from the right edge at three quarters of the height and expects 4. It then clicks at one quarter of the height and expects 5 again. That pins both halves to the right button.